The order-entry form's code is hard to review. Locals in the order paths are called flag, num, num2, result and result2, so checking how a limit, stop-limit or best-bid/ask price is built, or how the order value shown in the panel is worked out, means tracing each variable back to where it is set. Several numeric casts add nothing. I want these methods to read plainly, with names that say what each value is and without the redundant casts. Behaviour must not change: the same prices, amounts, displayed values and auto-hide decisions.

The form's order handlers use placeholder local names throughout. In nStopBuy_Click and nStopSell_Click, a bool called flag holds whether ExecuteOrder sent the order, and it decides whether the panel hides when TrPanelAutoHide is on. nButtonCloseLimit_MouseUp does the same with the result of CloseMarket. The value-calculation method parses the volume text into result and the price text into result2. It turns result into an amount num via GetAmountFromLots, then overwrites result2 with the order value in the bond, futures and plain branches. In OrderLimit, num is the price, which falls back to the last trade. In OrderBestAsk and OrderBestBid, num is the default indent and num2 is the final price. None of these names says what the value is, so the comments do the work the names should do.

I'll rename each local to match its role. The bools become sent, closed and found, because each records a different event. The parsed volume becomes lots, and GetAmountFromLots's output becomes amount. The price text that ends up as the order value becomes orderValue. The saved limit price in the instrument-selection loop becomes limitPrice. The best-price locals become defaultIndent and price. In the constructor-like setup block, num and num2 become slippage and defaultAmount. I'm deliberately not restructuring anything. Splitting orderValue into a parsed-price variable and a computed-value variable would read better, but the reuse is what the code does today. Keeping the edit to renames makes it easy to verify that no behaviour moved.

The second part is casts. The lot-button handlers cast Settings.Default.Lot5 and the other lot sizes to decimal before adding them to nVolumeNum.Value. Other lines cast lot_size to double, DefaultBestIndent to double, and riskSettings.BestIndent to double inside the conditional. If those settings are integral, which the existing casts probably mean, C# promotes them implicitly and the result is identical. For the conditional, defaultIndent is already double, so the whole expression is typed double. I still need to check the declared types of the Lot settings, lot_size, DefaultBestIndent and BestIndent before dropping anything. If any of them is decimal or float, the implicit conversion either won't compile or could change precision, and that cast stays. I'll leave the explicit decimal cast on riskSettings.Slippage and the double casts on nLimitPrice.Value alone. Those convert decimal, and C# requires them.

I need to watch the subtler spots. In the value calculation, the TMS branch uses the typed volume (lots) while the others use the converted amount. The rename has to keep that split exactly, or TMS order values change. The display check also depends on amount: a whole amount on a non-TMS instrument is shown as is, and otherwise it is divided by lot_size. That divide is why the lot_size cast matters. amount is double, so removing the cast still gives floating division. In the instrument loop, the limit price is saved before SelectedIndex changes and restored afterwards, and that ordering stays.

Nothing outside these methods should need to change. All the renamed variables are locals, and no signatures, fields or settings keys are touched. The existing comments still describe the logic correctly and don't refer to the old names, so they can stay as written.

For tests, I'd pin down the numbers the comments already give. A buy stop-limit at trigger 100.00 with slippage 0.05 should give 100.05, and a sell should give 99.95. A best-ask at 50.10 with indent 2 and step 0.01 should give 50.08, and a best-bid at 50.00 should give 50.02. The bond value example should come out at 9970. I'd also cover TMS versus non-TMS amounts and a fractional amount going through the lot_size division. A lot-button press should add to the volume, or replace it when ReplaceVolumeInsteadOfAdd is set, and the auto-hide should fire only when an order was actually sent.